The line/database tree view model shares a single background worker. It can still be started while it is already running: switching lines or firing a database trigger during a load or update throws the "busy" error. On close, the worker's handlers are detached right after a non-local save starts the worker, so that save's completion is never processed. Separately, adding a new line names it by counting existing "NewLine" entries, which can repeat a name already in use. These should be fixed so the tree stays stable and new line names are unique.

The view model has one BackgroundWorker, BgWorker. OnLineChanging, and three database-trigger handlers that check that the parent is an FMLineViewModel, all set BgwOperation and call RunWorkerAsync with no check on whether the worker is already running. A BackgroundWorker throws when RunWorkerAsync is called while IsBusy is true. A quick line switch, or a database trigger arriving while id/name tables are loading, crashes. Also, BgwOperation is a shared field. Setting it while a job runs could change how the running job is interpreted, so the guard must come before that assignment, not only before RunWorkerAsync.

My fix is to return early in OnLineChanging when BgWorker.IsBusy, and to add !BgWorker.IsBusy to the lineVM null check in the three trigger handlers. That check also sits before the DatabaseUpdateProcessing flag is set on the selected item, so a skipped request leaves no stuck "processing" state. I considered queueing the request or creating a second worker. Both add ordering and state problems the current single-operation design does not handle. Dropping the request matches how the code already treats the worker as one-at-a-time. The downside is that a line switch during a busy load skips loading tables for the new line. That is worth a follow-up, probably by re-checking the selected line in Bgw_RunWorkerCompleted, but I will not design it here.

OnClosing detaches the tree callbacks and calls Save(). The doc comment says that when the client is not local, Save only starts the worker. The code then detaches DoWork and RunWorkerCompleted at once, so the completion handler never runs for that save. I will detach only when the worker is not busy. If it is busy, the handlers stay attached and the save can finish. The open question is whether Bgw_RunWorkerCompleted then touches UI state that is already torn down, and whether it should detach itself afterward. That still needs a look. The doc comment changes to describe the new behaviour.

In the new-line command, the name is "NewLine" plus the count of lines named exactly "NewLine". That count is almost always 1, so every later add produces "NewLine1" again. If "NewLine1" is renamed or deleted, the result is unique again. I will loop from suffix 1 upward until no line has "NewLine" plus that suffix. This keeps the documented example: one "NewLine" gives "NewLine1". The name stays plain "NewLine" when none exists. The loop always ends because Lines is finite.

Tests should pin down these cases. "NewLine", "NewLine1" gives "NewLine2". "NewLine", "NewLine2" gives "NewLine1". An empty list gives "NewLine". Calling OnLineChanging or firing a trigger while the worker is busy throws no error and leaves BgwOperation and DatabaseUpdateProcessing unchanged. Closing during a non-local save still runs the completion handler.